The private field holding the spawned fireworks particle object in LevelGameOverDlg is misspelled "firworkObj". Rename it to the correct spelling so the code reads cleanly and searches for "firework" find it. Nothing about how the game-over dialog behaves should change.

The level-over dialog keeps a private GameObject field, firworkObj. When the level is finished, it is set to an instance of fireworksPS parented to the dialog's transform. Its scale is then set to Vector3.one and its ParticleSystem is played. DestroySp, which is run through Invoke with a 5 second delay, destroys it. The only problem is the typo in the name. It sits next to the correctly spelled public fireworksPS, which makes the pair look inconsistent and easy to mistype. Renaming to fireworkObj fixes that.

The field is private, so every reference should be inside this class: the assignment, the scale and Play calls, and the Destroy in DestroySp. I rename all of them together. Because the field is private, it is probably not serialized, so no scene or prefab data should depend on its name. The string "DestroySp" passed to Invoke stays the same, since that method keeps its name. No test is needed beyond the project compiling and the fireworks still playing and being destroyed after the delay.